Several local names across the racing code do not describe what they hold. In the cloud-drawing loop, the per-cloud offset is called `planesTransform`. Other examples are a lap total called `totalTourCount` and a grid row called `rowCrowded`. These misleading names make the code harder to read and maintain. They should be renamed to say what they mean, with behaviour left unchanged.

In the cloud block, the loop runs six times. Each pass takes `Utils.MoveInCircle(i / 6f) * 250` as a 2D point on a circle. It then draws `cloud` translated up by 60, with the point's X mapped to world X and its Y mapped to world Z. The variable is called `planesTransform`, but it holds neither a plane nor a transform. It is the horizontal offset of one cloud, so I am renaming it `cloudOffset` and using that name wherever the variable appears.

This is purely a rename of a local variable. Nothing outside the loop refers to it, so no other code depends on this name. The same cleanup covers the other renames in related files, such as `row`, `tangent`, `totalLapCount` and `startOffsetRatio`. It also drops redundant `RoadTrack.` qualifiers inside that class. No test is needed beyond confirming that the build succeeds and the six clouds still draw in the same places.